When a dialog is shown a second time, it keeps the position it had on its first showing, even if its Location has changed since. Its overlay also keeps the plug-in size from that first showing, so a resize made while the dialog was closed leaves the overlay too small or too large. Each showing should use the current Location and cover the whole plug-in as it is at that moment.

In Show, the content's Margin is taken from Location.X and Location.Y, and UpdateSize is called, but only inside the setup block that runs once. That block also adds the content to the grid and hooks OnOverlayMouseRightClick. On later calls Show skips that block, so the margin and the overlay size never change again. The plug-in's resize handling probably only acts while the dialog is open, so a resize made while it is closed is never applied.

I am moving the Margin assignment and the UpdateSize call out of the setup block so they run on every Show. Only those two belong there. Adding the content to the grid or hooking the handler again would duplicate the child and the handler, so those stay one-time. A test should show the dialog, close it, change Location and resize the plug-in, then show it again. It should check that the margin matches the new Location and that the overlay fills the new size. It should also check that the right-click handler still fires only once.